The factory-settings action in the CAN configuration form currently does nothing after its early-return check, so the device keeps its old channel settings. It should put all four channels back to fresh defaults with every channel stopped and the repeater off. It should apply this to the device and tell the user it took effect.

Right now the handler ends straight after its guard `return`. No parameter is reset, nothing is sent to the device, and the user gets no feedback. The stored configuration lives in `Form1.dEV_S.dEV_CFG_UNION.para`. I can rebuild `can0` through `can3` as new `CAN` objects, each with a new `CAN_BAUD`, and set `can_repeater_dir` to 0. That matches what the load path probably creates. I'd rather not write a separate send routine. I want to reuse `btn_set_canall_stop_Click`, since stopping every channel is already its job and it already knows how to write to the device. The catch is that I have to work out from the button state whether that call succeeded.

My reading is that on failure the handler shows the reason and re-enables `btn_set_canall_stop`. So a disabled button means the call succeeded; that still needs a check. Only on success do I clear `UtilParam.can_repeater_dir`. When `can_qty` is 2 I also refresh the main form's repeater label to "未开启中继功能", and then I show "已生效到设备". A test should confirm that on failure no success message appears and the repeater state is left alone. It should also confirm that on success all four channels come back stopped with default baud values.